In ResturantDish, the loops that walk a dish's listFishes call each entry `fileStr`. That name suggests a file path, but each entry is a fish name passed to GetFishData and RequireFish. The misleading name makes the stock checks and fish consumption harder to read. The variable should say what it holds, and the code should behave exactly as it does now. The same cleanup is happening in the other restaurant scripts.

Three loops over dishData.listFishes use the loop variable `fileStr`. Two of them look up each entry with GetFishData and log the fish's name and number. When a fish's number is zero or below, they add it to noEnoughList and log "缺" plus the entry. The third loop calls RequireFish(entry, -1) once per entry. The comment above it says a fish listed twice gets two calls. Nothing in these loops treats the string as a file. It is always a fish key, so `fileStr` misleads anyone reading the stock logic.

I'll rename it to `fishName` in all three loops, including the two Debug.Log lines that print it. This is the name being used in the sibling loop in ResturantRole, where `str` is becoming `fishName` over the same listFishes. I could switch to iterating FishData objects directly, but that would change the shape of the loops and mix a behaviour question into a naming fix. A plain rename is enough.

The renamed variable is local to each foreach, so no callers or serialized fields are affected. Logging output, the `<= 0` check, and the repeated -1 calls for duplicate entries all stay the same. There is no new logic, so no test needs to pin anything new. A quick play-through of ordering a dish with and without enough fish should show the same "缺" logs and stock changes as before. The cleanup in ResturantRole and StartSuShi (`v1`/`v2`, `temp`, `customer_temp`) is part of the same naming pass.